When a GridEX column is restored from a saved layout, some settings do not reliably come back through the column's own properties: the cell template HTML, the default value, the filter-row comparison operator, and the checkbox true/false values. Each of these is written through an indirect accessor with an unclear name, keyed by constants, and not through the column's ViewState under the names its properties use. The restored values should be stored where the properties and later postbacks read them, so a column loaded from a layout behaves the same as one configured directly.

In the layout-loading code, the column writes several settings through `this.a()[...]` with keys from `ViewStateKeys` and `GridEXViewStateKeys`: `CellTemplateHtml`, `DefaultValue`, `FilterRowComparison`, `CheckBoxFalseValue` and `CheckBoxTrueValue`. The name `a()` is unclear, and I can't tell from this code alone that it returns the same bag the public properties read. The clearest sign of trouble is the default value. It is written through `a()`, and right after that the code checks the `DefaultValue` property to decide whether to set `ki`. If that getter reads `ViewState["DefaultValue"]` and the write goes somewhere else, the check sees null and the loaded value is lost. I still need to confirm the getters for the other four settings, but they probably follow the same pattern.

The fix is to write directly to `this.ViewState` under the names the properties read: "CellTemplate", "DefaultValue", "FilterRowComparison", "CheckBoxFalseValue" and "CheckBoxTrueValue". I could instead go through the public setters. But the code assigns null on purpose to clear values (an empty template, the checkbox resets), and a setter might validate, convert, or treat null differently. Writing to ViewState keeps exactly what is stored now. Routing through `a()` with corrected keys would keep the unclear indirection, so I'm not doing that. `a()` and the key classes are left alone for any other callers.

Edge cases. An empty `cellTemplateHtml` must still leave null, not an empty string. The `FilterRowComparison` read stays inside its try/catch, so a bad stored operator is still handled as before. Both checkbox values are reset to null before their optional `PropertyValue` is looked at, so a layout without them clears values from an earlier load. The string literals must exactly match the getters' keys, especially "CellTemplate", which differs from the old constant's name. That is the part I most need to check.

Tests should load a layout with a default value and check that `DefaultValue` returns it and `ki` is set. Loading a cell template should show up through the template property, and loading an empty one should clear it. A stored filter-row comparison should round-trip. Checkbox true/false values should round-trip, and loading a layout without them should reset both to null.